The method that builds the BOM-matching query assigns the SQL text to a local variable only to return it on the next line. This is needless clutter in a method that exists just to hand back a query string. The method should return the query text directly. Its content and behaviour should not change.

Right now the method puts the select statement into a local named sql and then returns that variable. The query keeps only the BOMs whose count of level-0 detail rows matching a temp row on item, SKU and quantity equals max(noofnewrows). The local adds nothing. It is never changed, logged or inspected between assignment and return. So I will return the verbatim string literal straight away and remove the variable and the separate return statement. The surrounding try/catch stays as it is, so a failure still goes to the existing catch (Exception Ex) handler.

The literal itself must stay character for character the same, including its whitespace and the having clause. That keeps the SQL sent to the database unchanged. Callers get the same string, so nothing elsewhere should need to change. A test could check that the returned text still contains the COUNT(a.bomid) = max(noofnewrows) condition and that running it gives the same BOM matches as before.